The stock account tax-and-fees form uses account-type and product-type enum names that the rest of the UI no longer uses. Other screens now check `emAccType.Stock` and product types such as 深沪债卷. This form should use the same names, so it builds and behaves like the other screens. It should accept only stock accounts, and it should put fund and warrant fee rows in the "other" grid.

The `Acc` setter stores `_acc` first, then rejects any account whose `AccType` is not `emAccType.StockTrade` with "not stock acc!". Elsewhere the stock account type is now `emAccType.Stock`. The account DAL creates tax-fee rows only for `emAccType.Stock`, and the info-URL builders use `Stock` and `Fund`. So the setter has to compare against `Stock`, or it refers to a name that no longer matches.

The fee list loop sends `StockTaxFeesInfo` rows to `dvOther` when `ProType` is `StockTrade` or `GeneralRepurchase`. It also labels `Bond` as "深沪债券". Elsewhere the product types are Chinese-named members like 深沪基金, 深沪权证, 深沪债卷 and 开放基金. The finance admin form shows 深沪债卷 as "深沪债券". I'm renaming to those members and keeping each comparison's meaning the same, without reshaping the branching. The else branch probably has similar references, and they still need a look.

A test should check three things. A stock account is accepted and a non-stock one throws. Fund and warrant fee entries land in `dvOther`. Other product types take the else path.